Glowing edges derived from the scene image should exist only while the scene image is actually in use. Today a project that stores an image but has image mode off still computes edges and overlays them. "Load external..." started from a user-defined scene should still produce edges.

UpdateGlowEdgesImage computes _glowEdgesImage whenever _sceneImage is set, whatever the scene mode. A project saved with an ImageFile but UseImage off therefore gets edges on load, and the preview overlay shows them. I'm gating the computation on _scene.UseImage as well, so edges appear only in image mode. Switching radUseSceneImage on should then recompute them, which probably happens through the existing ReplaceSceneImage or UpdateGlowEdgesImage path, but I need to check that.

The gate breaks the "Load external..." handler. It sets _scene.UseImage = True only after ReplaceSceneImage, so starting from a user-defined scene the recompute would see the old mode and skip the edges. I'll move the flag ahead of ReplaceSceneImage rather than calling UpdateGlowEdgesImage a second time afterwards. ImageFile can stay where it is because the recompute doesn't read it. A test should load a project with UseImage False and an existing image, assert the edges field is Nothing, then check the image radio and assert the edges are present.